The method that builds the purchase-information mailto link uses a misspelled local variable, recipent, for the sales address. It also uses snake_case names, machine_name and user_name, where the surrounding C# uses camelCase. This makes the code harder to read and search. The names should be fixed and brought in line with the project's C# naming conventions. The generated mailto link and email body must stay exactly as they are.

Today the method stores the sales address in a local called recipent and later appends it after "mailto:". It builds "MachineName:" and "UserName:" strings in machine_name and user_name, replaces each with its Base64 form via CodingBase64.ConvertStringToBase64String, and wraps each in {{X{{ … }}X}} markers inside the body. The names have no effect on behaviour. They are a typo and a style mismatch. I am renaming them to recipient, machineName and userName and updating every use in the same method. All three are locals, so nothing outside the method can depend on them. In the same pass I am applying the same camelCase cleanup to a few other locals elsewhere: the underscore-prefixed assembly name and version locals and ret_val in the Base64 file encoder, and I am renaming the directoryId local in getAppDirectory to separator.

I am deliberately not touching anything else here. The string literals, the "/n" markers, the swap to returnPlaceholder, the marker format and the order of the appended parts all stay the same. Any tool that reads these mails probably relies on that layout. Because only identifiers change, the main risk is a missed reference, and the compiler will catch that. A useful test builds the mailto argument before and after the rename and checks that the two are identical, including the Base64 segments between the markers.